In PlayAudioClip, the local called audioSource holds the spawned GameObject, and audioS holds the actual AudioSource component. This reads backwards and makes the destroy and persistence logic easy to misread. Rename the locals so each name says what it holds. Behaviour must not change at all.

Today PlayAudioClip instantiates audioSourcePrefab under transform.parent and stores the result in a variable named audioSource. It then pulls the component into audioS and sets its clip, calls Play, and sets volume and loop. For one-shots it calls Destroy on the instance with clip.length as the delay. For loops it unparents the instance and marks it DontDestroyOnLoad. Because the GameObject is called "audioSource", a reader can't tell at a glance whether Destroy targets the object or only the component. I'm renaming the GameObject to audioSourceObject and the component to audioSource, which matches the Unity type. The SceneLoaded parameters arg0 and arg1 elsewhere get the same treatment and become scene and mode.

This is purely a rename, so the calls and their order stay exactly as they are, Play still before the volume and loop setters included. Destroy must keep receiving the object, not the component. Otherwise one-shots would leave empty GameObjects behind. The return value stays the object. There is no new behaviour to test. Existing play, loop and scene-load checks should still pass unchanged.